Every refresh of the view model rebuilds the main tabs with new WebBrowser controls. The old browsers are never released, so they pile up over a long session. Besides this, the "LastChange" value does not update in the UI after a refresh. Old tabs should free their browsers, and LastChange should refresh with the other properties.

CreateTabs clears maintabs and then builds one TabItem per file. Each TabItem holds a WindowsFormsHost whose Child is a fresh System.Windows.Forms.WebBrowser with its DocumentText set. Clearing the collection only drops the TabItems, and the existing comment admits the old browsers "stay only in the cleared tab list". Nothing disposes the hosts or the native browser controls, so every refresh leaks them. The fix is to dispose each old tab's host before the Clear. Disposing a WindowsFormsHost should also dispose its child control, so I don't need to reach into host.Child separately. The cast assumes every tab's Content is a WindowsFormsHost. That holds as long as CreateTabs is the only code that fills maintabs, which I should confirm. The outdated comment goes.

Separately, the refresh raises change notifications for NewData, DataTime, DataDay and MainTabs but not for LastChange, so I'll add that one. A test should refresh twice and check that the first set of hosts is disposed and that LastChange raises PropertyChanged.